Numbers typed with a comma as the decimal mark are read wrongly on machines whose decimal mark is a dot: "2,5" comes back as 25, not 2.5. The same can happen the other way round in cultures that group thousands with a dot. Both decimal marks should give the same value, whatever the system culture, since a tenfold error silently corrupts the check results. The HTML material list ("ZESTAWIENIE MATERIAŁOWE") is also broken. Its table opening tag is malformed, the style sheet has stray braces, and the title and column headers never get their intended heading styling.

The double and float parse helpers make up to three attempts: the raw text under the current culture, then with dots swapped for commas, then with commas swapped for dots. The comment says this is so both "2.5" and "2,5" are accepted. The idea works only if the first attempt fails for the "wrong" separator. It doesn't. The plain TryParse overloads use the default number style, which includes thousands separators. On a machine with a dot decimal mark, "2,5" passes the first attempt as 25 and never reaches the retry. Probably the same happens wherever the dot is the group separator: "2.5" would read as 25 there.

I pass NumberStyles.Float explicitly with CultureInfo.CurrentCulture in all six calls. Float allows leading and trailing white space, a sign, a decimal point and an exponent, but no group separators. A comma in a dot culture, or the reverse, now makes the attempt fail and drops through to the swapped retry, which is what the retry chain always assumed. I keep the current culture rather than switching to the invariant culture. The retries already handle both marks, and leaving the culture alone keeps the first attempt's behaviour for ordinary input the same. Hard-coding invariant parsing with a single replace would also work, but it would change the structure the comment describes for no real gain. I extend the comment in the double helper to say that no attempt accepts thousands separators.

One edge case is deliberate. Text that really does use grouping, such as "1,234.5", now fails all three attempts and returns defVal. Before, it may have parsed on some cultures. I think that is acceptable, since values entered for this tool are probably small decimals, and a default is easier to spot than a silent factor of ten or a thousand. Null input still returns defVal straight away, as before.

The HTML export has several separate defects that I fix while I'm in this file. The style block closes four rules with "}}". A browser may treat the extra brace as junk and skip whatever follows, so part of the sheet may not apply. The table opening tag is missing its closing ">", so the first row's markup gets swallowed into the table's attributes. The title cell and the column header cells use style='naglowek1' and style='naglowek2'. Those are class names, not inline CSS, so they have no effect; they need to be class attributes. Column names still skip "Styl", and the GUID title stays as it is.

As far as I know nothing else in this file depends on the parse behaviour beyond the returned value. The callers probably still deserve a look for any input that contains grouping.

Tests should fix the parsing under more than one culture. Under a dot culture and a comma culture, both "2.5" and "2,5" must give 2.5 for the double and the float helper, and never 25. Null must give the default, and an ungrouped integer must parse unchanged. For the export, I'd assert that the table tag ends with "cellspacing='0'>", that both heading cells use class= rather than style=, and that the generated style block contains no "}}".